The dialog-spawning methods in AdsManager (rate-us, remove-ads, IP permission, age verification and the generic pop-up) each instantiate a DialogBox and then look the same component up again on the new object before configuring it. The lookup is redundant, since the instantiated object already has the needed type. It also clutters code that is repeated across several methods. This is part of a wider tidy-up of similar self-lookups in the project. The goal is cleaner code: every pop-up must still show the same heading, button labels, instruction text and image, and be parented to the same canvas.

Each pop-up method in AdsManager follows the same pattern. It calls Instantiate on the DialogBox field with Vector3.zero and Quaternion.identity and stores the result in a local typed as DialogBox. It then calls dialog.GetComponent<DialogBox>() and invokes SetPopUpDetails on what that returns. Finally it parents dialog.transform to CanvasObj.transform with worldPositionStays set to false. The generic pop-up method picks one of three SetPopUpDetails overloads. It uses the instruction-and-image form when negativeButtonText is empty and instruction is not, and the heading-plus-image form when instruction is empty. Otherwise it uses the full form with both buttons.

The local is declared as DialogBox, so Instantiate hands back the DialogBox component on the new clone. Calling GetComponent<DialogBox>() on it just finds that component again. The only time it could return something different is if the prefab carried more than one DialogBox, and then the self-lookup would pick whichever one comes first. My change calls SetPopUpDetails straight on dialog, which I read as meaning the instantiated one. I should check the prefab to confirm it carries a single DialogBox, though that is probably the case.

I could cache the component in a helper that builds and parents the dialog, removing the repeated Instantiate/SetParent pairs as well. That is a larger refactor, though. Because the popUpName strings and texts vary per call, a helper would need to forward every overload. I keep this change mechanical: the same five methods, the same arguments, the same overload chosen in each branch of the generic method, and the same SetParent call afterwards. Nothing about ordering changes either, so SetPopUpDetails still runs before the dialog is moved under the canvas.

The same cleanup applies elsewhere in the project. In FadeInController, GetComponent<FadeInController>().enabled = false becomes plain enabled = false, and its comment about re-enabling through OnEnable stays valid. In OffMeshInfo, destinationPoint takes the already-fetched endPoint instead of reading endTransform from the OffMeshLink a second time. In UIController, UnityEngine.Random.Range shortens to Random.Range. That only compiles cleanly if nothing else in that file makes Random ambiguous, such as a using System, so I need to look at its imports. The double-reward branch there also collapses its temporary variable into reward += cash, with the same arithmetic.

For verification there is little logic to pin down. A play-mode check that calls each pop-up method should find one new DialogBox child under CanvasObj with the expected heading, button labels and instruction. For the generic method, one case per branch should confirm that the right overload's fields get filled. That means an empty negative button with instruction present, an empty instruction, and both present. The age and IP permission dialogs should still carry their "AgePopUp" and "IPPermission" names so that whatever handles their button responses keeps matching them.